The payment invoice line wrapper still returns and accepts the raw SAPbobsCOM BoRcptInvTypes value through its InvoiceType property. Callers should see the library's own SboInvoiceType enum, as other wrappers in the SBO layer are starting to do, so consumers need not depend on SAP COM types.

Right now the InvoiceType property on this payment invoice wrapper calls SetLineNumber and then passes m_paymentInvoice.InvoiceType straight through. In the getter it returns the SAP value unchanged, and in the setter it writes the value back unchanged. So the public surface is typed with SAPbobsCOM.BoRcptInvTypes. Sibling wrappers (special lines, payment DocType, user table type, inventory base type, issue method) are moving to Fensanix enums with explicit casts. This one should match them. The getter will cast to SboInvoiceType and the setter will cast back to SAPbobsCOM.BoRcptInvTypes. A hand-written mapping table would be more robust, but a plain cast is consistent with the rest and is fine as long as SboInvoiceType mirrors SAP's underlying values. I still need to confirm that.

The using directives for Fensanix.Foundation.Log and Fensanix.Foundation.Data.Sbo.Base are probably unused here, and that namespace is being reorganized, so I'll drop them. A test should round-trip each SboInvoiceType member through the setter and getter. It should also check that the numeric value reaching SAP matches the intended BoRcptInvTypes member.